The sender can't update itself. Every installed copy has to be replaced by hand whenever a new build comes out, and with many scanning stations that gets tedious and error-prone.

The sender should be able to:
- look for a newer build in a manifest published by the LAN server it already connects to;
- optionally look in an internet manifest whose address the user sets;
- download the newer build and check its size and SHA-256 against the manifest;
- replace its own program file and restart.

If one source is unreachable, the other should still count, and the user should be told what failed.

Right now this file only holds the manifest data types, whose empty defaults keep properties non-null when a field is missing. Nothing in the sender reads a manifest, compares versions or replaces the executable. The types exist, but the flow that uses them does not. I'll add that flow next to them, so everything about updates lives in one place.

Version checking goes in a static `UpdateManager`. The LAN manifest URI is built from the server host and API port plus a fixed path, so the user never types it. The internet address is optional. A blank field means "none", and anything other than an absolute http or https URI throws a `FormatException`, so a bad entry surfaces in the settings rather than as a strange fetch error.

`CheckAsync` walks LAN first, then internet. It picks the product by id, case-insensitively, and compares with `Version`. A candidate must be strictly greater than the running version and strictly greater than the best found so far. Because LAN is checked first, equal versions keep the LAN one, which is what I want for a local network. The download URL is resolved against the manifest URI, so relative paths in the manifest work.

Each source gets its own try/catch, and only a cancellation of the caller's token propagates. `HttpClient`'s own timeout surfaces as a cancellation too, but it must count as a source failure. The summary distinguishes three cases:
- an update is available;
- at least one source answered and nothing is newer;
- every source failed.

Any failures are appended by name.

Downloading writes into a per-version folder under the temp directory. Only `Path.GetFileName` of the manifest's file name is used, so the name can't steer the file elsewhere. The file is then checked against the manifest's size and hex SHA-256. On a mismatch I delete it and throw `InvalidDataException`, so a half-good file never stays around to be launched later.

Replacing the file is the awkward part, because a running executable can't overwrite itself. I considered a separate updater program or a generated script. Instead, the downloaded build is its own installer: it is started with an apply switch, the target path and the current process id. It then:
- waits for that process, up to 30 seconds, ignoring the `ArgumentException` raised when the process is already gone;
- copies itself over the target, retrying on `IOException` up to twenty times with half-second sleeps while the old file is still locked;
- starts the target.

This avoids shipping a second artifact and keeps the bootstrap code versioned together with the build that runs it. Resolving paths through `Assembly.GetEntryAssembly()?.Location`, falling back to `Application.ExecutablePath`, covers both normal launch and Mono, which the read-loop comments elsewhere show I have to care about.

Other places need work too:
- The program's entry point must call `UpdateBootstrap.TryHandle(args)` before anything else and exit when it returns true. Otherwise the apply run would open a second UI.
- The settings probably need a field for the internet manifest address, plus a button or timer that runs the check, download and launch.
- Whether the server actually serves the manifest and builds at that path still needs a look.

For tests I'd pin down:
- URI parsing: blank gives null, an ftp or relative address throws.
- Version selection: equal LAN and internet versions choose LAN, an older or equal version yields no update, and a non-parsable version is skipped.
- One failing source still yields the "latest installed" summary, with the error appended.
- A size or hash mismatch deletes the file and throws.
- `TryHandle` returns false for ordinary arguments.